Several Clone methods in the customization collections (ribbon items, ribbon panel sources, quick access toolbars, panels, object types) each carry their own identical copy of the "put the clone before insertBefore, or at the end if it is null or absent" placement logic. Five copies can drift apart if one is fixed and the others are not. The wanted outcome is one shared placement rule that every Clone uses, with no change in where clones land.

Today each Clone looks up the index of insertBefore with IndexOf when it is non-null and uses -1 when it is null. A negative index means Add, so the copy goes last. Otherwise the copy is inserted at that index. The same five lines appear in the ribbon item, ribbon panel source and quick access toolbar clones here, and also in the panel and object type clones elsewhere. Nothing is wrong with the behaviour. The issue is only the duplication. CustomizationListView already holds shared static helpers such as UniqueName and IdOf, so I'll add an internal static InsertBefore(IList, item, insertBefore) there and have every Clone call it with this.

I'm taking a non-generic IList because the collections hold different element types. That probably relies on each collection implementing IList, and I need to check that they all do. Object-typed IndexOf must still find insertBefore by the same equality as the typed IndexOf. In QuickAccessToolbar.Clone the copy is inserted before CopyFrom and GenerateUniqueName run. I'm keeping that order, because the unique naming may depend on the copy already being in the list. Tests should pin three cases: a null insertBefore appends, a missing insertBefore appends, and a present one puts the copy at its old index.